The test suite builds the path to its sample logs in the tests' Data folder by hand in many places: the playback, statistics, quick-analysis, export, loading and database tests, and the log-loading helper. Locating a data file should happen in one place, so the tests stay consistent and a future change to that location touches only one spot.

Today the playback test reads Flug1.csv by combining AppDomain.CurrentDomain.BaseDirectory, "Data" and the file name. The same expression appears in the statistics, quick-analysis, export, loading and database tests, and also inside Gui.LadeLog. Some of these call sites only read the file. Others compare the program's recorded path, such as Logfile or the status label text, against that expression. If one copy ever drifts, the expected path and the path actually loaded stop matching.

I'll put the combination in one public function on the Gui module, next to LadeLog, and have LadeLog use it too. That way what a test loads and what it asserts are the same path by construction. The alternative would be a shared constant for the directory, but then every caller still has to do its own Path.Combine.

Behaviour stays exactly the same. The function returns the same combined string, so the equality assertions keep passing unchanged. I'll replace every occurrence, including the one in WiedergabeTests. Any other test files that build the path this way probably need a look as well.